In the tutorial's node challenge, pressing the back key and answering No to "Do you want to close the game?" should let the challenge carry on with its clock running. Instead it stays frozen. Pausing a challenge should keep it recognisably in play, with the pause tracked on its own.

Today PauseChallenge moves the state from IN_CHALLENGE to PAUSED and sets m_bPaused, and ResumeChallenge only acts when the state is PAUSED. The tutorial's back-key prompt probably resumes only a challenge it finds IN_CHALLENGE. After a pause, that check fails, so answering No leaves the challenge held. I could teach every such caller about PAUSED. The simpler route is to stop using the state for the pause at all: the state stays IN_CHALLENGE and m_bPaused alone carries the pause. PauseChallenge then returns early when already paused, ResumeChallenge keys on !m_bPaused, and the start/resume branch checks m_bPaused. Because the state no longer blocks input, OnTap must also ignore taps while paused.

Tests that compared GetState() to PAUSED in this file and in the job tests should assert GetIsPaused() instead. A new test should press Escape in the tutorial's node challenge and answer No. It should then confirm the state is IN_CHALLENGE and that the remaining time drops after settling.